In the ALS RV leak test results, the rotor seal leak shows the same number as the metering leak, because both use the Blocked minus Bypass mean flow. The rotor seal leak should show its own value so technicians can tell which component is leaking.

Right now the results dictionary fills LeakTestALSRVMeteringLeak and LeakTestALSRVRotorSealLeak from the same expression, mMeanFlowValues for Blocked minus Bypass. The two entries can never differ, so the rotor seal figure tells the user nothing new. It looks like a copy-paste slip. With Bypass being the flow measured when the path bypasses everything except the rotor seal, the rotor seal leak is probably just the Bypass mean flow itself, not a difference. The metering leak stays Blocked minus Bypass, and the needle seat leak stays Mainpass minus Blocked.

I'll set the rotor seal entry to the Bypass mean directly. The comment above says every leak is the difference of two mean flows, which will no longer be true, so I'll reword it to say the leaks are derived from the mean flows. Nothing else in the NAMEDVALUE loop changes.

A test should use distinct Mainpass, Blocked and Bypass means and check that each of the three results comes out different. The rotor seal result should equal the Bypass mean.